On devices whose locale uses a comma as the decimal separator (German, for example), the game reads decimal values in its CSV config tables wrongly, so scoring parameters and similar values come out wrong. Config parsing should give the same numbers on every locale.

The config loaders parse fields like S1_P2, StartPercent, EndPercent, Density and LevelParameter with float.Parse and no format provider. That means they use the current culture. On a de-DE device "1.5" is not read as one and a half: the dot is treated as a group separator or the parse fails. One loader's comment even says it knows about this risk. The same pattern shows up in the sku price parsing and in the code that splits a string into a float list. The tables are written with dot decimals no matter where they are played, so I'll pass CultureInfo.InvariantCulture at every one of these call sites. Changing the thread culture globally would be riskier, because it would also change how the UI formats numbers. Other float.Parse sites in the project probably still need a look.

For the test I add a check to the existing DataTests case. It sets CultureInfo.CurrentCulture to de-DE, loads the single-brick score table and asserts that level 1's S1_P2 equals 1.5f. It restores the original culture in a finally block so other tests are not affected.